Two add-in UI tests, the ones working on "Existing 306" and "Existing 307", each carry the same eight-line block. The block waits for the task form to fill, puts the cursor just after the first ';' in the participants box, presses Backspace to remove Karen, waits until she is gone, presses Update and then waits for the confirm dialog. Any change to how participant removal is driven would have to be made twice, and the copies could drift apart. I want this sequence written once and shared by both tests, with no change to what either test checks.

Inside their Run<TaskForm> scripts, both tests call WaitFilled with their own title, find the ParticipantsTextBox, set SelectionStart to one past the first ';' on the form thread, send Keys.Back, and wait with Until for the text to lose "Karen". Then they click UpdateButton and wait for FormDriver.WaitFor<ConfirmTaskActionForm>(). After that they differ. The 306 test waits for cancelation causes to load and reads both the cause visibility and the deadline warning. The 307 test reads only cause visibility before confirming. Only the title changes between the two copies of the shared part.

I'll add a private static helper beside WaitFilled that takes the TaskForm and the title, runs the whole sequence and returns the ConfirmTaskActionForm. Returning the dialog, rather than handing the helper a callback, lets each test keep its own checks inline, and those checks really do differ. Adding a title parameter is enough. Making the participant name or key a parameter would add generality nothing uses. The name and doc comment should say plainly that it removes the first participant, Karen, and presses Update, because the cursor position depends on her being first and followed by ';'. If the fixture data changes so that Karen is not first, IndexOf(';') will point somewhere else. That matches how the tests behave today, and the Until check will still catch it.

Each step keeps its order and its thread marshalling: Do for the selection, Key for Backspace, then Click. The helper only runs inside the script delegate, so it stays on the same driver thread as before. This is a test-only refactor with no new assertions. The check is that both tests still pass as they did, with the causes-loaded wait still only in 306.